Every prefab built for the scenes currently gets a collider and a scale, even pure sound or effect prefabs such as the menu music holder, the sky fireball and the loom's damage. Those objects should not have a collider. Prefabs should be able to carry a collider only when they are meant to be solid, so sound and effect objects don't take part in collisions or get in the way.

Right now Build.Prefab always goes through Solid, which creates the object at the origin, sets its localScale to the given size and adds a Collider before handing it to Engine.Prefab and wiring the scripts. So menuMusicGameObject, skyFireBall and TheLoomDamage, which are given a unit size only because the signature asks for one, all end up with a collider. For something like TheLoomDamage, which only plays the loom's sound, that collider could probably interfere with touches or hits. I'll make the size nullable: null means a bare object with no scale change and no collider, and a value keeps today's behaviour.

I don't want to duplicate the scale-and-collider logic, so I'll split Solid so the public overload builds the object with Obj and then passes it to a private overload that takes an existing GameObject and makes it solid. Prefab then calls Obj itself and applies that private overload only when a size is given. After that I'll call Engine.Prefab and wire the scripts as before. In Scenes, the menu music, skyFireBall and TheLoomDamage pass null, and the enemy prefabs keep their sizes. A test should check that a shot at a loom still spawns TheLoomDamage(Clone) and logs its loomSound, and that the sound is not played again when the sound pref is 0.